The fight test methods open with comments like "job 18: fight UI bomb button and game over", numbered 18 to 22. Those numbers are internal tracking labels that mean nothing to someone reading the tests. The comments should describe only what each test covers, so the suite reads cleanly without references to an outside numbering.

Each test in FightTests (BombButtonAndGameOver, NameEntryChecksLengthAndUploads, ReconnectionRetriesOrGoesOn, GameEndShowsScoreAndLeaves, NewbieGuideRunsToMainScreen) starts with a comment made of a "job N:" prefix followed by a short description. The prefix points to a work breakdown that a reader cannot follow. The description itself is still useful, so I keep it. I only drop the prefix and capitalise the first word, which gives comments like "Fight UI bomb button and game over" and "Name entry".

I could delete the comments outright, since the method names already say most of it. But the comments add wording the names lack, such as "fight UI", so keeping them costs nothing. This is a comment-only cleanup: test bodies, setup calls like World.Start and Engine.Run(4), and assertions stay untouched, so no new test is needed. The same tidy-up is happening elsewhere, such as inlining a needless emailText local in TPRankMenu. Other test files probably carry the same "job N" prefixes and still need a look.